The placement summary's three counters are named Width, Height and Depth. In reality they count requests processed, instances that survive placement, and original elements deleted. The misleading names make callers and tests hard to read. Give them names that say what they count, without changing the values.

Right now the placement routine bumps summary.Width for every request, skipped or rolled back ones included. It sets summary.Height to the number of surviving placed pairs, and bumps summary.Depth each time doc.Delete on an original succeeds. The comments already have to explain that Width means "every request", which shows the names are wrong. I'll rename the three to Requested, Placed and OriginalsDeleted on BuildingSummary. I'm renaming rather than adding aliases so there's one clear meaning. The values and where they are incremented stay exactly the same. Only the identifiers and comments change.

Other places need the same rename. Summarize passes these values to string.Format in the same order, so its output shouldn't change, and its comment should talk about counts instead of dimensions. The test that asserts 2 against Height has to assert against Placed. Other code that reads the old properties still needs a look. Tests should keep checking that Placed equals the survivor count, and ideally that Requested includes skipped requests.